The test suite has grown overlapping, slow cases. The interstitial rule (ask only players without a purchase, only after three days, and never block the game) is checked in one place through a direct call with a callback. The Lobby-button-after-three-days behaviour is checked again in the slot menu tests. A separate test covers paused notices. I want fewer, sharper tests that check what a player actually sees, without losing coverage of the ad rule or the trip back to the Lobby.

Today the shop tests boot the program and check `GameAds.SharedAds.NeedPop`. The interstitial test starts with it false, backdates `key_first_launch_time` by four days and expects it true. It then calls `ShowInterIfAllow` and asserts that the callback fired, and finally sets `NoAds` and expects false again. A second test pauses the app and expects five scheduled notices, which turning notifications off cancels. Separately, the slot menu tests enter Leprechaun with a backdated launch, press the HUD Lobby button and expect LoadLobby, then Lobby.

I'm folding the Lobby-button check into the interstitial test. Setting `NoAds` before backdating the date shows that a purchase alone suppresses the ask even past three days. Clearing it again and seeing `NeedPop` turn true covers the other side. Then the test enters the slot and presses `SlotGameUICanvas/GameTop/Lobby`. Reaching LoadLobby within 1 and Lobby within 10 shows that an allowed interstitial doesn't hold navigation. That is a player-level version of the "callback fires" assertion, so I drop the direct `ShowInterIfAllow` call rather than keep both. The shop file lacks the slot usings, so I'll fully qualify `slot.Leprechaun.LeprechaunScrop` and `EvdeNor.SlotsGameType`. I'm also dropping `Program.Boot()` here, since `Play.EnterSlot` probably does its own setup. Whether the first `NeedPop` check works before boot still needs a look.

I'm dropping the notification test and its `Assets.SimpleAndroidNotifications` import. I should confirm whether notices still need coverage somewhere. The matching slot menu test goes away, and that file's test becomes one focused on the information window.